When a game ends and a new one starts in the same process, as happens in tests, text copied during the earlier game is still on the clipboard. A fresh start should begin with nothing copied, the same way it already finds the platform anew, so that runs stay independent.

This start routine already resets state that can outlive a game in the same process. It calls StandIn.Reset, sets the data root, and picks the platform again through Platform.SetMode, choosing VR when vrAvailable is true and Desktop otherwise. The old comment explains this by noting that the mode is static. Pasteboard probably holds its copied text in a static too. If so, a test that copies something leaves that text behind, and the next game in the same process can paste it. That makes the outcome depend on which tests ran before.

The simplest fix is to clear it right beside the platform reset by calling Pasteboard.Set(string.Empty). This keeps every "fresh statics" step in one place instead of adding teardown code to each test. I should check that an empty string is what Pasteboard treats as "nothing copied" and not a separate null state. I will also broaden the comment so it covers both statics. A test should copy text, start the game again in the same process, and confirm that the pasteboard is empty.